Offline login should bring back the main page of the user who just typed their name, built from that user's cached replies. Today the offline path seems to rely on a user preset when the phone starts instead of the name entered, so it can show the wrong menu.

The login page hands off to CallServerFunctionRetryOff with "GetVersion" from three places: the Enter handler on tbPassword, Login_Tapped, and the offline path that sets m_bOffline. None of them records the name in tbName before the call. So when the app is offline and has to answer from cached replies, it probably has no reliable record of who is logging in unless something else set it first. The existing test hides this because it starts the phone with ("User", "manager"). I'll have all three paths set App.mp.m_szLastUser from tbName.Text just before the call, so online and offline logins both note the user. Putting it in each handler, not in one shared helper, keeps the change small. How the cache is keyed on that value still needs a look.

For the test, I'll start the phone with no preset user, log in, log out, drop the server and log in again offline. After answering OK on the warning sheet, the main page should show [Multi Clock] and [Log Out] but not [Roll Call] or [Clocking Report]. That pins four items of the menu the default user gets from the cache.